The projectile hit handler that awards Hunting experience is hard to read. It uses a meaningless flag name and redundant explicit bool casts on Unity objects. Clean it up so the intent is obvious, without changing which hits grant experience.

The handler returns early unless the projectile's owner is a Player. It then resolves the hit object from the collider and looks up an IDestructible on it. A local named flag1 records that the component exists and passes IsValidTarget. The final guard uses it, together with isCharacter, the prey check and the skill check for spears, knives or axes. flag1 says nothing about what it means, so I am renaming it to validTarget. The lookups also write (bool)collider and (bool)go. Unity objects already convert implicitly to bool with their lifetime-aware null check, and the unannotated `!target` just below already relies on that, so the explicit casts are noise.

This is a pure readability change. Using the implicit conversion keeps the same destroyed-object semantics, which is why I am not switching to `?.`: it would skip Unity's overridden check. The early return on an invalid target and every condition in the guard stay as they are. No other code refers to these locals, so nothing else needs changing. Any test should only confirm that experience is still granted for prey hit by spear, knife or axe projectiles and not otherwise.